Several attribute dependency classes in the device model repeat each other almost word for word. For example, MDI_ModuleFirmwareBuildNumber_2_GlobalDep and MDI_ModuleFirmwareRevision_2_GlobalDep/_3_GlobalDep each carry their own copy of the "show and print only when the module is available" logic. Other files have the same pattern for clamping voltage pointers, temperature pointers, foam detection and display input selectors. Every fix has to be applied to each copy by hand, and the copies can drift apart. The numbered variants should share the logic of their first sibling. The class names and runtime behaviour must stay the same.

Today each numbered variant derives straight from AttributeDependency and has its own DoCalculate. In MDI_ModuleFirmwareBuildNumber_2_GlobalDep, that method casts DataObject to EDDU16DataObject and reads _arguments[0] as EDDU8DataObject (the module-available flag). It checks the argument and sets IsVisible and IsPrintable to true when the flag's Value is 1, and to false otherwise. It then checks the "Validity" attribute. The FirmwareRevision _2 and _3 classes do exactly the same, only with an EDDU32DataObject target. The _1 siblings sit just above them in the same file. They are probably the same code, because the Log.Debug text and structure match, so the duplication serves no purpose.

I could pull the body into a static helper, as DisplayInputSelector.Calculate already does for the display selectors. That would still leave a DoCalculate stub in every class. Making each duplicate inherit from its _1 sibling is simpler. DoCalculate is already an override on the base, so the subclass gets it with no body at all. The class names stay the same, so whatever looks up or instantiates these dependencies by type name should keep working. That is worth a quick check in case anything matches on exact type or base type. I apply the same treatment elsewhere. The SPV clamping-voltage pointer classes derive from SPV_ClampingVoltage_1_GlobalDep, and the temperature pointer and HBTR min/max sensor temperature classes derive from SPV_Temperature_1_GlobalDep. HBTR_SMRFoamDetectionIndex derives from the threshold-max class, and the DISP_InputSelector03/04 classes derive from DISP_InputSelector02_1_GlobalDep.

The main risk is that a base class is not quite identical to the copy it replaces. Before I rebase each one, I have to compare the _1 body against the removed copy: the DataObject cast type (U16 for the build number, U32 for the revisions), the argument type and index, the comparison (== 1, or != 33006 for foam detection), and the CheckAttribute calls. If the target type differs, the cast yields null and the code throws. I also have to confirm that the base classes are not sealed and that nothing in them depends on state specific to a subclass. The HBTR subclasses live in a different file from SPV_Temperature_1_GlobalDep, so both need to be in the same namespace and assembly. They appear to be.

A test should build each rebased dependency with its real data object and argument. For the MDI classes, it should check that IsVisible and IsPrintable are true when the argument's Value is 1 and false when it is 0, and that "Validity" is still checked. For the temperature classes, it should check that Unit follows the enum's current item description. For foam detection, it should check that visibility switches on exactly at 33006.